When overtime (HorasExtra) entries are read from payroll CFDI XML, the "Dias" and "HorasExtra" attribute values end up swapped in the parsed object. Audit reports then show days as hours and hours as days. Each attribute needs to populate its own field.

In the loop over the attributes of each overtime element, the switch on the attribute name assigns the "HorasExtra" attribute to horasExtra.Dias and the "Dias" attribute to horasExtra.HorasExtra. The "TipoHoras" and "ImportePagado" cases map straight to the matching properties, so only these two cases are crossed. Any downstream comparison, total or report that reads Dias or HorasExtra is getting the other value. The fix is to make each case assign to the property of the same name. Both values still go through Convert.ToInt32, so parsing behaviour does not change.

I should check whether other code or stored data has been compensating for the swap, for example reports reading the "wrong" property on purpose. That code would need to be reverted as well. A test should parse an overtime node with different values for Dias and HorasExtra, say 2 and 5, and assert that each one lands in its own property, so a swap cannot pass unnoticed.